The diagram page's generated code is cluttered with redundant wrapping around values it outputs into the inline script, making it harder to read and maintain. Strip that noise so the page reads plainly while producing exactly the same escaped JavaScript output.

Right now several values written into the diagram script go through JsHtmlString with an explicit (object) cast. That covers component_record.name, bg_color and corner, plus relation_mean for line titles. Related pages have the same kind of clutter: query parameters wrapped in new object[] and literal markup passed through Html.Raw. I want the call to read as plain JsHtmlString(value). The cast adds nothing to readability, but component_record is probably a dynamic row, so dropping the cast may change how the call is bound.

I need to confirm that JsHtmlString accepts these values without the cast. If it has overloads, the chosen one must still escape the same way. Null columns, such as a category with no corner or colour, must still produce the same output. The component id written through Write stays as it is. A test should render a diagram whose names contain quotes, backslashes and HTML characters, and one with a null field. It should then check that the emitted JavaScript matches the previous output exactly.